After a restart, a player whose Card Lord status is still running has it marked active internally, but the status panel does not say so. It should read "Active" in green and show the whole days remaining, as it does right after a purchase.

Right now the load code sets IsCardLordStatusActive by comparing the ticks of LastGemsPurchaseDate with the soft server time. That gives the flag but no remaining duration, and it never touches GUIManager, so the label and the days-left text stay at their defaults. The value is probably an expiry moment rather than the purchase moment, since it is compared as "still in the future". I will subtract the soft server time from a DateTime built from it to get a TimeSpan. Its ticks being above zero gives the same flag as before, and its TotalDays drives the text. That is better than deriving days from a second tick subtraction.

I round up with Math.Ceiling, so 19.5 days left reads "20 Days Left". When the status is inactive I change nothing, so the label stays at its default. I should check that the purchase path probably sets the same texts the same way, so the wording matches. A test should cover a fresh purchase showing "30 Days Left", a restart 10.5 days later showing "20 Days Left" with the status still active, and a restart after 31 days showing it inactive with an empty label.